The partial `RAZ` class resets the game through several paths: full reset, light reset, soft reset, stopped reset and the RVLP path. Each path calls its own variant of the reset and query methods on the scanners, the maze, the virtual-data store, the warriors, Franz and the méduse, and these variants differ from one file of `RAZ` to the next. Every reset path should call the same reset and query methods that those classes actually provide, with the same names used across all `RAZ` files. The aim is a consistent reset that builds and that people can follow.

Right now this part of `RAZ` mixes many variant calls. Depending on the path, it resets `GameScene.gVirtData` with `razFast`, `razRvlp` or `razSoft`. Under `razNoFlashback` it resets the scanners with `Scanner.razAllStopped` or `Scanner.razAllSoft`. It clears the maze with `MazeGenerator.Instance.ResetCollidersStopped` or `ResetCollidersSoft`. It devirtualises warriors with `devirtualiserGuerrier` and then calls `razEtat`. In the guide filtering it checks Franz with `isVirtualised` and the méduse with `isControlling`. The sibling `RAZ` files each use a different set again, such as `razTouch`, `BreakMaze`, `estVirtualise`, `isInVirt` and `isMeduseActive`. So the same operation goes by a different name depending on which file you are in.

I think the cause is that the call sites drifted away from the classes they call. The other parts of `RAZ` are moving to one vocabulary: `gVirtData.raz()`, `Scanner.vraieRAZ_all()`, `MazeGenerator.Instance.ResetColliders()`, `isInDevirt()`, `isVirt()`, `isUsingItsPower()`. Those are probably the methods the target classes really expose. Whether any of the old variant names still exist anywhere still needs a look, but nothing in `RAZ` should depend on them.

One option is to add wrappers named `razFast`, `razSoft`, `ResetCollidersStopped` and so on to the target classes, so that these call sites stay as they are. I don't want that. It grows the API surface, and I would have to guess what a "soft" or "stopped" maze reset means compared with the plain one. It would also keep `RAZ` out of step with its sibling files, which are already converging on the single names. So I map each call to the canonical method. `gVirtData` resets go to `raz()`, scanner resets to `vraieRAZ_all()`, and maze resets to `ResetColliders()`. Warrior devirtualisation goes to `setInDevirt`, with the four boolean arguments passed exactly as before, including `fromRVLP` in the guide loop. The per-warrior state reset goes to `fastFrontToLost()`. The Franz check becomes `isVirt()` and the méduse check becomes `isUsingItsPower()`.

I need to keep the sequencing that matters. In the full warrior teardown, all warriors are devirtualised in one loop, and only then is each warrior's state reset in a second loop. The comment there says so explicitly, and the two loops stay separate. Where the old soft/stopped distinction was carried by a parameter, it stays: `MondeVirtuel.razALL(false)` and `razALL(true)` keep their flags, and `LyokoElement.razAllStopped` and `razALL` are not touched. The scanner reset also stays inside `if( razNoFlashback )` in both places. So the only behaviour that changes is that each variant call maps to one canonical method. Whether `raz()` and `ResetColliders()` cover what the "fast" and "soft" paths needed is something I should confirm by reading those methods.

Beyond this file, the other `RAZ` partials need the same treatment so the whole class agrees. That includes the `__BB_`-prefixed calls on the méduse, gardien and kalamar functions, and the scanner state checks that should use `isInDevirt()` and `raz()`. Any remaining callers of the old names elsewhere in the project should be found and moved too, so nothing still points at a method that has gone.

For tests, the first bar is that the project builds with every `RAZ` path resolved. Beyond that, I want to run each reset path (full, light, soft, stopped, RVLP) and check four things. With `razNoFlashback` set, every scanner ends up reset. The maze colliders are rebuilt wherever the territory branch runs. Virtual data is cleared. Every warrior is devirtualised before any warrior's state is reset. In the guide filtering, a test should confirm two exemptions: Franz's guide entry is spared only while he is virtualised and `excludeLyokoWarriors` is false, and the méduse entry is spared only on the RVLP path while her power is in use.